The test attributes in the Dravator test suite carry trailing comments like "// job 13" or "// jobs 21 and 22". These numbers refer to a work list that means nothing to someone reading the tests now, and a few are wrong. For example, two tests both say "job 23". The comments should go, so that the test names alone say what each test covers.

In this predictor test class, the Fact and Theory attributes on LoadModelReadsInfoAndCategories, PredictFindsObjectsFromTheImage, VisualizeResultDrawsOnACopy, the pixel-format theory, ThresholdChangesLaterResults and CheckDongleAnswersFalseWithoutADongle each end in a job number from 13 to 18. That numbering only meant something while the tests were being written. It has since drifted: in the form tests, StopAndStartLiveAgain and StartAndDeviceAreRefusedBeforeAModel both claim job 23. The descriptive method names already carry the meaning, so I am stripping the numbers and leaving each bare attribute.

I could renumber the comments or turn them into xunit Trait categories. Either way we would keep a reference list that someone has to maintain, so plain removal is simpler. The job comments in the other test classes go at the same time. Where a comment still says something useful without the number, I keep that part in words: "refused before a model" stays, and "jobs 15 to 17 on this wrapper" becomes a short description. Only comments change, and no test logic or InlineData rows are touched, so there is nothing new to test. I will grep the test project afterwards for any remaining "job" comments.